The return-deposits page still refers to audit and query-row values, HomeOpen and AllDeposits, that the shared enum set is moving away from. The page should build against that slimmer set and keep logging home-page visits and listing every bundle.

In X9ReturnDeposits, the home-page branch sets IRDLogger.AuditType to EAuditType.HomeOpen before it logs the user name and role. odsBundles_Selecting builds QueryOptions with QueryRows set to EQueryRows.AllDeposits and passes CLID. Sibling code is moving to fewer, more general members. X9BrowseDocument and X9Wrapper now use EAuditType.Navigation for browsing-style audits and EQueryRows.All where they previously used specific variants. HomeOpen and AllDeposits are probably going away with that move, so this page has to follow.

Navigation fits a home-page visit, and it is what the browse page now uses. All is the natural replacement for AllDeposits because the bundle list wants every row rather than a start/end page. Whether All returns exactly what AllDeposits did still needs a look in the query layer. A test should check that the bundle grid for a given CLID returns the same rows as before, and that the home-visit log entry is written with the Navigation audit type.